Programming a board over the serial port is unreliable. Replies are read with single reads that can return fewer bytes than asked for, so frames and the 16-bit checksum reply get cut short. ReceivePacket also reports success without checking either checksum, and it takes the frame checksum from the wrong position. A file with no end marker crashes instead of failing cleanly. The programmer should wait for complete replies and reject frames whose header or frame checksum does not match. A file without an end marker should be reported as a failure, not crash the tool.

Today every read from the target is a single SerialPort.Read call: 9 header bytes in ReceivePacket, then the body whose length comes from header bytes 5 and 6, then 2 checksum bytes, and 2 bytes for the checksum reply after a body is sent. Read returns as soon as some bytes are there, not when all of them are, so at higher rates or with USB adapters a frame can arrive in pieces and the rest of the code works on partial data. ReceivePacket also returns true whenever the reads finish. It works out the header checksum and checkSumLastThree but never compares them with anything. And it picks the frame checksum bytes at bytesReceived - 1 and bytesReceived. Since bytesReceived counts bytes starting at index 0, those are the second checksum byte and one byte past the frame, so the values are off by one.

My fix is one small helper that keeps calling port.Read with the remaining offset and count until the full count has arrived. Every fixed-size read goes through it: the header, the body, the trailing checksum, and the checksum reply in the send path. I prefer this to raising timeouts or sleeping before a read, because those only make short reads less likely. I also prefer it to checking BytesToRead, which races with the incoming data. Read blocks until at least one byte comes or the ReadTimeout (set to 5000 here) runs out, so the loop cannot spin. A stall still surfaces as TimeoutException, which ProgramProc already catches. With a body length of zero the loop doesn't run and the helper returns 0, which is correct.

Once bytesReceived is exact, the frame checksum sits at bytesReceived - 2 (low byte) and bytesReceived - 1 (high byte). ReceivePacket can then return whether both checks hold. The header check compares checkSum with first | (second << 8). The frame check compares checkSumLastThree, computed over bytes 1 through bytesReceived - 3, with checkSum1 | (checkSum2 << 8). The doc comment should say this. Callers that ignored the result, or treated it as always true, now need a look, so that a mismatch leads to a retry or an error and not to going ahead. I should also check whether _rxPacket is big enough for the largest calcBodySize, since a corrupt length could now be read in full.

In the file-sending loop, buffer holds the last triplet, and after the loop it is sent with SendByte(buffer[0], port). If the file never has the end marker, buffer stays null and that line throws NullReferenceException. The stop sequence was never sent in that case, so the honest result is to return false before touching buffer. The callers' handling of that false should probably be checked so the user sees a clear message.

Tests should use a fake port that delivers a frame in several small chunks and confirm ReceivePacket puts it together and returns true. They should confirm that a single changed byte in the header checksum, and separately in the frame checksum, makes it return false. They should include a zero-length body and a stalled stream that throws TimeoutException. And they should confirm that a file without the end marker gives false with no exception.